The A/R Aging by Month reports, both the by-resident version (FIN329) and the summary version, break when a header value contains an apostrophe. A facility such as "St. Mary's", a user named "O'Brien", a unit name or a payor name with an apostrophe makes the report fail to render or shows a mangled header. These are ordinary names, so the reports must print them exactly as entered. The sibling billing reports built the same way, such as payment aging and facility aging, need the same fix so that all report headers behave alike.

Each report here fills its header fields by setting the Text of a FormulaFieldDefinition to a string literal for Crystal's formula language. The value is wrapped in single quotes, as in "'" + value + "'" or "'Unit Selected: " + value + "'". For the facility name from /Report/@FacilityName, the user name from the cached SecurityContext, the OrgUnitName of the Unit Selection parameter, and the payor master and payor text, the value goes into that literal unchanged. When one of them contains a single quote, the literal ends early and the rest of the text becomes invalid formula syntax. That explains the errors and the garbled headers.

In a single-quoted Crystal string a literal apostrophe is written as two apostrophes. So the smallest correct fix is to double every single quote in each free-text value before concatenating it: Replace("'", "''") on the facility name, the user name, the unit name, maxPayorMasterText and PayorText. I need this in both RptARAgingbyMonthResident and RptARAgingbyMonth. Values the code builds itself don't need it. The fixed titles and report numbers carry no stray quotes, and dates go through ToString("MM/dd/yyyy"), which produces none.

I considered a few other approaches. A small helper that escapes and wraps a value would remove the repetition, and the repeated casts already invite one. But these report classes all set their headers inline in exactly this form, and the same fix is going into several sibling files. An inline Replace keeps each assignment readable next to its neighbours and avoids adding a shared utility as part of a bug fix. Switching to double-quoted literals only moves the problem to names that contain double quotes. Turning these header fields into real report parameters would avoid escaping altogether, but it means editing the report definitions, which is far larger than this problem needs.

Null handling is the edge case I want to look at. Concatenating a null string in C# yields an empty string, but calling Replace on null throws. The XML node values and UserName were already dereferenced through .Value or ToString(), so those behave as before. maxPayorMasterText and PayorText, however, were only concatenated, so I still need to check how they are assigned earlier in the method and make sure they can't be null when these lines run. Doubling quotes is otherwise idempotent in the sense that matters. A name with several apostrophes, or with consecutive ones, gets each doubled and prints back exactly as entered.

The same pattern appears in the payment aging by days report (FIN321), the facility aging by month and by service reports, and probably other billing reports. The facility name, user, unit and payor lines there need the identical treatment so the fix is consistent across the family. I'll search the billing report code for the formula assignments that wrap free text this way and update each one.

A test should render or build each affected report with a facility name like "St. Mary's", a user name like "O'Brien", a unit name and a payor name containing apostrophes. It should check that the formula text comes out as, for example, 'St. Mary''s', and that the printed header reads St. Mary's. It should also confirm that names without apostrophes produce the same formula text as before, and that the dates and fixed titles are unaffected.